On Mono, adding an item to a label on the wizard's item label page leaves the item grid out of step with the data. One added item should appear as exactly one grid row. The canvas should then select and move the right item, and the moved position should be saved.

When an item is added, and in the second place where a row's values are restored from oldValues, the code sets the row's fields, resets fontComboBox, and calls labelItemBindingSource.EndEdit(). After that it finds the row again by SubID, because committing can move it within a sorted view. Under Mono the commit seems to raise ItemAdded twice. Mono's DataGridView then takes the second notification as another row. The grid shows more rows than the table holds, so grid rows and canvas items probably no longer line up.

Rather than working around Mono's handling of list-change events, I'll call ResetBindings(false) right after each EndEdit. That makes the grid rebuild from the actual list, and the SubID lookup and Position assignment that follow still run against the refreshed view. Both commit sites need it. The test should add two items, check that the grid has two rows, drag the first item on the canvas, check that Current is SubID 0, and check the saved positions after leaving the page.